When an age transition ends and `createdSim` is null, the else-if branch that checks `createdSim.IsPet` throws a null reference exception. This breaks the transition flow. The pet-aged-down event should fire only when a created pet exists, and the null case should pass through without crashing.

Near the end of the age transition, an if/else-if chain runs on `createdSim`. The first branch sends the `kSimAgeTransition` and `GotChildAndAgeTransitionEvent` events. Its condition lies above what I'm editing, so I don't know its exact form. The else-if then reads `createdSim.IsPet` directly. If `createdSim` is null and the first branch's condition doesn't stop it first, that dereference throws. The code passes `createdSim` into events elsewhere, so null is probably a real outcome, for example when sim creation fails or is skipped.

The smallest fix is to put a null check in front of `IsPet` in the else-if. That way `kPetAgedDown` is sent only for a real pet, and nothing happens when there is no sim. I could return early on null instead, but that risks skipping later cleanup in the method. A test should run this path with a null `createdSim` and confirm it doesn't throw and sends no pet event. It should also confirm that a non-null pet still triggers `kPetAgedDown`.